The product-loading queries in the WooCommerce sync data layer hide database errors. If anything goes wrong while rows are being read, the error is silently swallowed. The caller gets back only the rows read before the failure, or an empty list, and cannot tell that from a real result. That can make a sync push partial or empty stock and price data as if it were complete. Read failures should reach the caller instead. The reader and the database connection must still be closed whether the read succeeds or fails.

Three methods in this data-access class follow the same pattern today. Two build WooKalaModel rows with ConvertRowToObjectWithPrice, and one uses ConvertRowToObjectWithQuantity. Each calls cmd.ExecuteReader outside any try block. It then loops over dr.Read inside a try with an empty catch, and afterwards calls dr.Close and DpaConnectionManager.CloseConnection. The empty catch is the real problem. A conversion error or a dropped connection in the middle of a read ends the loop quietly, and the method returns whatever it had collected. A comment on the first method even states this as the intended behaviour.

The other obvious fix would be to keep the catch and log the error. That still hands a truncated list to code that has no way to know it is truncated, so I would rather let the exception travel up. The cleanup must not depend on success, so I am replacing catch with finally. I am also moving ExecuteReader inside the try. As things stand, if ExecuteReader itself throws, for example when an empty inventory-id list produces IN (), the exception escapes before CloseConnection runs and the connection leaks. Moving the call means dr can be null when the finally block runs. I start it as null and guard the Close call.

The comment in the inventory-id method claims an empty list yields an empty result because the error is swallowed. That was never true, since ExecuteReader runs outside the try and its error already reaches the caller, so the comment needs updating. The second method also does some extra work on each model inside the loop. That work now falls under the same rule: any exception it raises propagates instead of cutting the list short. Callers of these methods probably assumed they never throw. Someone needs to check that each call site, especially the sync flows that run in the background, catches and reports the error rather than crashing.

A test should establish three things. A failure during conversion surfaces as an exception instead of a short list. A bad query, such as an empty id list, throws. In both cases the connection is closed afterwards.